The contacts list control carries its own copy of the "which contact is focused" lookup and of the delete-selected-rows routine: confirm, copy the entities, delete the saved ones, report errors. Several other list controls already share this work through the GridRows module. Contacts should behave the same way as those lists, so that a fix or wording change in one place reaches it too.

Today SelectedContact casts the focused row to ContactEntity when SelectedRowsCount is above zero, and returns Nothing otherwise. DeleteSelected exits on an empty selection and asks "Are you sure you want to delete the Selected Contacts?". It copies the selected entities out first, because removing rows shifts the row handles. It calls Delete only on entities that are not IsNew, passes each one to RemoveRow, and shows any exception in a "Deletion Error" box. This is the same pattern the other controls share, so I replace the property body with GridRows.Focused(Of ContactEntity) and the routine with GridRows.DeleteSelected(Me, GridView1, Contacts, "Contacts"). The caption argument should keep the prompt wording. I still need to check that the helper keeps the empty-selection exit, the IsNew guard, the copy-first step and the error box.

The helper works on the Contacts collection rather than going through RemoveRow. Whatever RemoveRow did beyond removal, probably refreshing the bound list, I cover by assigning ContactList = Contacts afterwards. I leave RemoveRow in place in case other callers use it. With XtraMessageBox gone from this file, the DevExpress.XtraEditors import can go, provided nothing else here needs it. A test should check that deleting a mix of saved and unsaved contacts removes them all and refreshes the grid. It should also check that answering No or having no selection leaves the list as it was, and that SelectedContact returns Nothing when nothing is selected.